The test helper that edits a grid cell the way a user does can only commit an edit. It cannot leave one with Escape. Tests need that so they can check that a combo cell keeps its earlier value when the user opens its list, picks an item and then presses Escape.

Right now `Celda` focuses the grid, makes the cell current and opens its editor. It then either picks the item in a list or types the text, always calls `EndEdit`, and then pumps `Application.DoEvents`. So every edit it drives is committed, and no test can exercise the cancel path. The productivity grid test wants to choose Mario Sosa in Ana Torres's row and then back out, and check that she is kept. I'll add an optional `escape` parameter that defaults to false, so the existing callers are unchanged.

To cancel the way a real keypress does, I'll invoke the grid's non-public `ProcessDialogKey` with `Keys.Escape` through reflection. `CancelEdit` alone would skip the grid's own key handling and whatever the form hooks into it. That call needs `BindingFlags`, so `System.Reflection` must be imported; probably it already is. `DoEvents` still runs afterwards, so any posted work gets handled. The test should assert the earlier value survives.